When the audit client's ProxyUrl is set to "auto", the HTTP client should use the machine's system proxy settings. Today it usually connects directly with no proxy. The system proxy is often not a WebProxy instance, and in that case it gets dropped. On networks that require a proxy, audit calls fail. "auto" should honour the system proxy in all cases, and "" and "none" should still mean no proxy.

Right now CreateProxy returns a WebProxy?. For "auto" it casts the result of WebRequest.GetSystemWebProxy() with "as WebProxy". The system proxy is commonly some other IWebProxy implementation, so the cast yields null. The caller then works out hasProxy from proxy?.Address?.AbsoluteUri, and a null proxy makes that false, so HttpClientBuilder.Build receives null. The "none"/"" path relies on the same Address check: an empty new WebProxy() has no Address, so it also ends in null. The fix is to widen CreateProxy and its local to IWebProxy? and keep the system proxy uncast. An IWebProxy decides per destination whether to go through a proxy or direct, so it has no single Address I could check.

The hasProxy test therefore has to split by type. For a WebProxy, I keep the existing Address check, so the empty "none" proxy is still suppressed. Any other non-null IWebProxy counts as a proxy and is passed through. The log line reads Address, so it now goes through a WebProxy cast, and for the system proxy it will log an empty value. That is acceptable. Build's parameter type probably needs a look to confirm it already accepts IWebProxy. Tests should pin down three things: "auto" passes a non-null proxy to the builder even when it is not a WebProxy; "none" and "" pass null; an explicit URL still passes a WebProxy with that address.